After each learning run the selection screen is refilled with fresh data, and the user's choices are lost. Ticked topics and exams are cleared, and the "von/bis" question range jumps back to the full range. Users then have to set everything up again before the next run. The selection should survive the refresh, and the displayed count of matching questions should be recalculated for the new data.

Right now `SetData` unhooks `Auswahl_Changed` from the old `ThemaContainerModel`, then swaps in the new one. It builds `_pruefungen` from scratch, so every `PruefungsEintrag` starts unchecked. It also always writes `minFragenNr`/`maxFragenNr` into `txtVon`/`txtBis`. That was fine while it ran once, but it now runs again after every run so the topic tree can show the updated Kenntnisstand. Each of those calls wipes the user's state. Nothing recounts afterwards either, because no selection event fires.

I keep the state by carrying it across. When an old container exists, I copy `AusgewaehlteThemenIds` onto the new one. Before rebuilding, I collect the Ids of the checked exams and set `IsChecked` on any new entry with a matching Id. Ids rather than object identity, since the entries are new objects. Exams that no longer exist simply drop out. I only fill the range boxes while `txtVon` is empty, so a range the user typed stays, and the first call still gets the defaults. At the end I call `Auswahl_Changed` directly so the count matches the new data. Reading `_pruefungen` on the first call assumes its field starts as an empty list, which still needs a look. A test should refresh twice and check that topics, exams and the range are kept and the count is recomputed.